The HP slider's second loss-HP text for slot 1 is bound to the god-damage text element instead of the ordinary loss-HP text. Regular damage numbers therefore appear in the wrong widget or style. Both setup paths should bind uiLossHpText_1_2 to the regular loss-HP text.

There are two places where the code pulls slot-1 widgets from nHpSliderPanel. Both fill uiLossHpCom_1, uiLossHpText_1, uiTransiton_1 and uiTranAdd_1 from their matching getters. The exception is uiLossHpText_1_2, which both paths fill from GetUiLossHpGodText_1_2. That breaks the naming pattern the other fields follow, and it is probably a copy slip from the god-text wiring. As a result, anything written to uiLossHpText_1_2 lands on the god-damage label.

The fix is to call GetUiLossHpText_1_2 in both blocks so they stay identical. I still need to confirm that getter exists on the panel. I also need to check whether a separate god-text field is meant to keep using the god getter; I won't touch that here. A test should create the panel through each setup path and assert that uiLossHpText_1_2 references the regular _1_2 loss text and not the god variant.